The getting-started checklist has no memory of being finished. It should open at application start until its four steps are done: admin password set, devices taken in possession, white list connection set, users set. After that it should stop opening, and this must hold across restarts, so finished setups are not met with the checklist every launch.

The onboarding view model already tracks the four step states. AdminPasswordSet, DevicePossessionCompleted, WhiteListConnectionCompleted and UsersSet are refreshed from the main window view model, with UpdateWhiteList handling the white list and the possession method handling possession and the permissions that follow from it. Nothing turns those states into a lasting flag. The main window is gaining IsFirstBootConfigurationDone, which is stored in the client settings, and the app start reads it to decide whether to show onboarding. The missing piece is for this view model to set it.

I'll add a small helper that sets the flag to true only when all four steps are true and the main window view model is non-null. UpdateWhiteList can pass a null cast, so that check is needed. I'll call the helper at the end of both refresh methods. I only ever set the flag to true and never back to false. Once setup is done it should stay done, even if a step later looks incomplete. A test should run Activate on a fully configured setup, check that the flag lands in ClientSettings, and check that it survives a serializer round trip.